The share-bonus main panel subscribes to several GameShareRedInfoSender streams in Start and never disposes of those subscriptions. They outlive the panel, so after it is destroyed they keep firing into dead text fields. Each panel's subscriptions should end when that panel goes away, so closed or reopened panels no longer leave listeners behind.

In ShareBonusSystem_Main.Start I subscribe to YesterdayAllEarn, HistoryAllEarn, TodayAllEarn, TodayCreatParts, AllShareParts and PlayerShareBonus. Each handler writes into a Text field, and the three earnings handlers format with the 元 suffix. The IDisposable that Subscribe returns is thrown away, and the comment already admits that these subscriptions outlive the component. If the panel is destroyed, a later push from the sender still runs the lambda against a destroyed Text, and every new instance adds six more listeners. I can keep the disposables in a field and dispose them in OnDestroy. Chaining AddTo(this) on each Subscribe is simpler: it ties each subscription to the component's lifetime, and I then rewrite the comment to match.

The same leak exists elsewhere, so I fix it in the same way. That covers CashPage's GameHB balance, the lottery's mLunboingTrans, ShareBonusSystem_Car's PlayerShareBonus and the five part counters in GameShare_Part.RefreshUI. RefreshUI still adds a subscription on every call, so AddTo only limits those to the card's lifetime; repeated calls on one card still pile up. A test should destroy the panel, push a new value through the senders, and confirm that no handler runs.